When a saved game is loaded with a truck other than the first one, that truck does not come back where it was saved. It should appear at its saved position and rotation, and respawning should act on the truck actually being driven.

On load, the else branch calls ChangeTruck(false) to switch to the saved truck. The scene starts with truck 0 active. As far as I can tell, ChangeTruck hands the pose of whatever truck is currently active to the new one. So the saved truck probably gets truck 0's start pose instead of the saved pose. I could add a parameter to ChangeTruck to skip the pose copy. A smaller fix is to hide truckChanger[0] before calling it, so there is no active truck to take a pose from and the pose restored from the prefs stays. If truck 0 itself is the saved one, I still need to check that ChangeTruck activates it again.

Separately, spawnCar.car keeps pointing at its scene-set truck after a swap. ChangeTruck should set it to truckChanger[idTruck] alongside trCam.playerCar. A test should load a save with idTruck 1 and check three things: that truck is the current one, truck 0 is inactive, and the truck sits near the saved coordinates.